A label that ends in "os", such as "Photos", loses its ending when recognised text is cleaned, because the ending is mistaken for a timing suffix like "0s". Real timing suffixes such as "0.5s" must still be cleaned off, but ordinary words must stay whole.

TimeWithNumberPattern matches a trailing time at the end of the text: an optional dash, a run of digits or the letters O and o (OCR often reads zero as a letter), an optional dot and fraction, an "s", and an optional percentage. The run can be made only of O or o, so in "Photos" the final "o" plus "s" counts as a time and gets cut off. The leading whitespace is optional too, so the match can start in the middle of a word.

I plan to add a lookahead at the start of the numeric run. It requires that, after any O, o or dot characters, at least one real digit 0 to 9 appears. That keeps "0.5s", "O.5s" and "1Os" matching, but "os" no longer does. A word boundary before the run would also fix "Photos", but it would probably stop cleaning times that OCR glues onto the preceding text, which the optional whitespace now allows. The cost is that a suffix misread entirely as letters, like "Os", is no longer stripped.

A test should check that a label ending in "os" survives whole and that a normal "0.5s" suffix is still removed. The end-to-end SelvaTro test can show a "Photos" label for this.